The codebase still uses the old `Lanvania` root namespace. Every namespace declaration, `using` directive and alias needs to move to the `Imagine` root so the WordCup automation test, the other activity tests and the activity sources all agree with each other and with the renamed framework and automation assemblies. Until then, references across files will not resolve and the test project cannot build.

This file is the automated WordCup test in `Lanvania.Activities.Test_WordCup`. Its usings pull in `Lanvania.Activities`, `Lanvania.Activities3D`, `Lanvania.Automation` and several `Lanvania.Interface.*` namespaces. It also has aliases that give full paths: `ActivityState` points at `Lanvania.Activities3D.WordCup3D.WordCup3DActivityState`, and `Gender` and `Resources` point into `Lanvania.Interface`. The rest of the solution is being moved to the `Imagine` root, in the other test drivers and activity sources such as FireBall and CombinacionDeSilabasPractica. Once that lands, every one of these references in this file will fail to resolve.

The fix is a plain root swap: replace `Lanvania` with `Imagine` in each using, in each alias and in the namespace line, and change nothing else. I will leave `QuaviTix`, `UnityEngine` and `System` imports alone. The aliased paths need special care, because a careless bulk edit of `using X;` lines could miss the `=` forms. Since the tests are picked up by their attributes (`AutomationActivityTest`, `AutomationModeAttribute`), I should probably check whether any discovery code or config lists tests by their fully qualified type name. A string such as "Lanvania.Activities.Test_WordCup" would not be caught by the compiler. A clean build of the test project, plus automation actually discovering Test_WordCup, is the real check.